Each agent test class (Codex, OpenCode, Claude Code, the ACP/Cursor one) carries its own copy of the same test scaffolding. That scaffolding holds the harness, queues the events it raises, gathers a session's text and polls until an event of a given kind turns up. The copies have already drifted apart in poll interval, timeout style and error message. In the Codex tests I want this scaffolding to come from the one place the other agent tests share, so that a fix or a tweak to waiting and timeouts lands once and every harness test behaves the same way.

Right now CodexTests nests a private sealed class Run. It builds a Codex from AgentEnvironment.Program("codex") and subscribes a ConcurrentQueue<AgentEvent> to the Event handler. It concatenates the TextDelta texts for one session id. Its Next<T> polls the queue every 100 ms for up to the 90-second Turn, then throws a TimeoutException saying the event "never came". OpenCodeTests has a near-identical nested class. The Claude Code and ACP tests wrote their own versions with a 50 ms poll and a different message. The need is pure duplication: four copies of one wait loop, already inconsistent.

The shared home is AgentRun next to AgentEnvironment in the test support file. It takes any IAgentHarness in its constructor, subscribes the queue itself, and keeps the same 100 ms loop, the 90-second Turn and the "never came" message. For Codex, a static factory named Run() returns a new AgentRun wrapping a new Codex. Every call site then goes from `new Run()` to `Run()`, and the `using` blocks stay as they are. Turn now reads AgentRun.Turn, so the WaitAsync timeouts in these tests match the polling bound. I could have made the nested class inherit from AgentRun, but a nested type adds nothing once construction is the only difference. A factory method also keeps the tests reading almost unchanged.

One edge case: run.Agent is now typed as IAgentHarness, not Codex. The tests call StartAsync, CreateAsync, ListAsync, PromptAsync and CatalogAsync through it. These are probably all on the interface, since OpenCode and the ACP tests call the same members through IAgentHarness. I should check that nothing later in the Codex file relies on a Codex-only member. The ConcurrentQueue using goes away because nothing here names the type any longer.

Alongside this, OpenCode's Write helper moves out to a static method taking the run. Claude Code and ACP keep their field-style accessors but forward to AgentRun. This makes their Next and Asked use the 100 ms loop and the new message. No new test is needed: the existing Codex facts (start and replay, reject/cancel/steer/edits/mode/compact, rewind/catalog/options) should pass unchanged. That shows the shared run behaves like the old nested one.